When a Facebook invite succeeds, the recipients are saved under the keys a0, a1, and so on, but every key ends up with the same value. Each key should hold its own recipient, in order, so the saved list matches who was actually invited.

In facebookcontroller, the loop from pagecorrent to range builds keys like "a" + j, but writes the same variable s to every one of them. So the stored entries never line up with result.Recipients. The existing test did not catch this. It only checks that a0 and a1 are each contained in SPFacebook.instance.friends, and that passes even when both keys hold the same friend. I will index the recipients by the offset from the page start, result.Recipients[j - pagecorrent]. This assumes range - pagecorrent never exceeds the recipient count. That probably holds, since range appears to be derived from the recipients, but I still need to confirm it, or an invite with fewer recipients than the range would throw.

The test should pin down both the exact values and their order. I will assert that a0 is "friend-1" and a1 is "friend-2", which are probably the recipients the test double returns, and keep the check that listrange is 2. The failed-invite path that follows should stay as it is.